On the farm's monster list, holding a finger on a monster should fill a meter and open that monster's status window, while a short touch should not. Today nothing exercises this path, and the player harness has no way to simulate a long press. We want the behaviour covered end to end: the window opens with the monster's details, and closing it returns to the list.

The player harness only knows tap, drag, key, text, wait, tree and quit, so a press that stays down for a number of frames can't be scripted. I'll give it a hold command that takes a name or X Y, like tap, plus a frame count. It sets the button down on the first frame, keeps it held for the rest, then releases. While a named target is held it sets DisplayObject.tapTarget so the hit test answers for that object, and it clears tapTarget in a finally. Reusing _dragPoint keeps the way targets are resolved the same as for drag. In MonsterShortCutMenu, _controlCountComplete moves to _PHASE_CLOSE only when _completeAnimMc's frame label is "end". If the animation stops without reaching that label, the menu probably never closes, so stopping should also count as done.

The test opens Monsters from home, dismissing a push notice if one shows, and goes to the farm sub-menu. A 5-frame hold on monster6Mc must not open statusWindowMc. A 60-frame hold must show Species HornRabbit, the "Monster status" title, Family Beast and the Attack label. Tapping the back button must remove the window and bring back the list's "６/　２１" count, with no exception raised.